The example program quietly turns any input file that does not exist in the given folder into null. A missing or misnamed file, such as RAA or VID-HOSP, is then never reported. Every expected file should be handed to the control engine under its full path, so that an absence is handled and surfaced by the engine rather than hidden by the example.

Right now the lambda `f` builds `Path.Combine(a[0], nom + ".txt")`, checks `File.Exists` on it, and returns null when the file is absent. `ControlExt` therefore receives null for `FicRPS`, `FicRPA`, `FicVidHosp` and the others. A typo in the folder, or a forgotten export, looks exactly like a file that was never meant to be there. The check also builds the same path twice. I'll make `f` simply return the combined path, so the example always describes where each file is expected.

The risk is in what `InitialiserMoteur` and the `LancerCtl…` methods do with a path that points nowhere. They might report it clearly, or they might throw. I still need to check that, because the example should fail with a message and not an unhandled exception. The RSF control is changing at the same time in how it finds the A line that precedes a B line, but that is separate work. A test, or a manual run of the example with one file missing from the folder, should confirm that the absence is reported and not skipped.